In the QC Mobile tests, every test opens its own database connection, but state left behind by one test leaks into the next. Cached lookup commands stay bound to the previous test's closed connection. Screens a test left open stay registered as loaded, so the next test is brought a dead screen instead of a new one. Each test should start clean.

The session's Dispose closes SystemGlobals.myDb.cnn, then puts back the saved database, settings, app ID, user, MDI form and toolstrip. That matches how the program runs, with one connection for its whole life. The tests, though, use one connection each. clsCacheBase keeps a shared static dictionary, _sharedCacheData, which holds commands tied to the connection, and lookups can stay in it for minutes. After the connection closes, the next test would be handed those dead commands. Screens a test leaves open get disposed along with the host window but are never closed, so SystemGlobals.myForms still lists them, and Show would bring the dead one forward.

The cache exposes no public way to clear it, so I reach the private static field by reflection and clear it as an IDictionary. For the forms, I remove the ones where IsDisposed is true and leave live ones alone. I copy them to a list first, because removing items while iterating the collection would break. A test should open the same screen in two tests in a row, check that the second one is a fresh form, and check that its lookups run.